Formatting the created date and time of a SAP record currently crashes in two cases. The first is when the date or the time is missing. The second is when the digits are not a real calendar date or time, such as SAP's all-zero empty date "00000000". In both cases the caller should get the raw "date time" text back, as already happens for values of the wrong length, and no exception should be raised.

ParseCreatedDateTime first checks mCreatedDate.Length != 8 and mCreatedTime.Length != 6. When either field is null, that check throws a NullReferenceException before the fallback can run. After the check, the code splits the strings into year, month, day, hour, minute and second and runs Int32.TryParse on each part. When all parts parse, it calls new DateTime(...) directly. Digits that parse but do not form a valid date, like year 0, month 0 or day 0 from "00000000", or an hour of 25, make that constructor throw ArgumentOutOfRangeException.

I'll add null checks in front of the length test so a missing value goes to the same String.Format("{0} {1}", ...) fallback. For the range problem, I could validate each part by hand, checking month from 1 to 12, the day against DateTime.DaysInMonth, and so on. But that copies the constructor's own rules. It is simpler to catch ArgumentOutOfRangeException around the construction and return the unchanged text from there. The culture-dependent ToString after that stays as it is. Tests should cover a null date, a null time, the all-zero date and an impossible time such as "250000", each returning the raw text. They should also check that a valid pair still formats the way it does today.